The file holding the layout code for the own-issue invoice form also contains a separate static helper class, UtilNota_Fiscal_Propria. It sits after the form's layout code and handles three things: formatting CNPJ/CPF documents, highlighting amount fields, and deciding whether a party is foreign. That mixes shared logic into the form's layout file, where it is hard to find and easy to break when the layout changes. The helper class should be taken out of this file so it contains only the form. Everything that uses these helpers must keep working exactly as before.

Right now UtilNota_Fiscal_Propria has three public static methods. Formatar_Documento returns an empty string for blank input and returns foreign documents as stored. For other documents it strips the text to alphanumerics, and only when that stripped text has 14 or 11 characters does it call CALTARIX_Formatar_CNPJ_CPF, on the stored text rather than the stripped one. Any other length comes back unchanged. Exibir_Valor sets the editor's value and highlights it only when the value is above zero, using bold and the Information fore colour. It assigns the colour every time but lets UseForeColor decide whether it shows, and it sets Appearance and AppearanceReadOnly the same way. Eh_Estrangeiro treats a UF of "EX" as foreign whatever the country says. It treats a blank or null country as domestic, and any other country as foreign unless it equals "BRASIL" after trimming and upper-casing.

I want this class out of the form file, which should hold just the partial form with its InitializeComponent and ResumeLayout. I could leave the class where it is and only tidy it, but that keeps shared logic inside layout code, and a later designer regeneration is probably where it would get damaged or dropped. Taking the whole class out of this file is the cleaner fix.

Removing it here means every caller of these three methods must still resolve them. So the class, or an equivalent, needs to be defined somewhere else in the project, probably in the same namespace with the same name so the calls need no edits. I still need to check where it is used and make sure the behaviour matches exactly. A test should pin down the details that are easy to lose. The 11 and 14 length checks run on the stripped text, but the formatter receives the stored text. Other lengths and foreign documents come back unchanged. "EX" overrides the country, and a blank country counts as domestic. Zero and negative amounts stay regular with UseForeColor off, and the read-only appearance mirrors the normal one.